In the scene shop UI initialization, the instantiated shop item prefab is held in a local variable called `gameObject1`. It is easy to confuse with the component's own `gameObject` and says nothing about its role. Give it a descriptive name that says what it holds, with no change in behavior.

When the view first initializes, it sets `IsInit`, fetches the scene inventory keys into `indexList`, and instantiates the "UI/Item/ShopItem" resource. It then parents the result under `mainController.transform`, zeroes its local position, sets unit local scale, and takes its `ShopItem` component before calling `Init` with `indexList` and `sceneList`. The local holding that instance is named `gameObject1`. That name differs from the inherited `gameObject` property only by a trailing digit, so a reader could mistake one for the other, and it hides that the object is the shop item.

I'll rename the local to `shopItemObj` at its declaration and all four uses. It can't be `shopItem` because that would be confused with the `this.shopItem` component field. The local is confined to this block, so nothing else needs to change. Behavior stays identical, so no new test is needed beyond confirming the file still compiles.